When deleting a withholding record, a failure while opening the connection or starting the transaction skips the delete's own error handling. The result may not be set to Err, and a connection opened just for the delete may stay open. Such failures should be handled like any other failure during the delete.

The delete code opens Connection only if it is Closed and sets opened, so the finally block closes only a connection it opened. It then calls BeginTransaction. Both steps run before the try. If Open or BeginTransaction throws, the catch never runs, so nothing rolls back and result is never set to RecResults.Err. If the finally that closes the connection belongs to this try, which is probably the case, it is skipped too. A connection opened here would then stay open after BeginTransaction fails. The outer handlers still see the exception, but none of the delete's own cleanup happens.

I am moving the open and the BeginTransaction call inside the try, and declaring rt before it as null. The catch then has to handle the case where no transaction exists yet, so Rollback runs only when rt is not null. The catch still sets Err and rethrows. A test should make BeginTransaction fail on a closed connection and check three things: the connection ends closed, result is Err, and the exception still reaches the outer handlers. A second test should start with the connection already open and check that it stays open.